The PBR push constant type is being moved so it is no longer reached through a `PushConstants` container. The raytracing renderer still spells it the old way, so it will stop compiling. It should refer to the type directly and keep its behaviour exactly as it is.

Three places in `RaytracingRenderer` reach the type through `PushConstants.PBRPushConstants`. The first is the static `PbrPushConstants` field with its initializer. The other two are the fragment-stage push constant ranges, whose `Size` comes from `ByteSize.Of<PushConstants.PBRPushConstants.Data>()`. The type is probably becoming top-level, or at least no longer nested under `PushConstants`, so those qualified names stop resolving. I will write `PBRPushConstants` and `PBRPushConstants.Data` directly in all three places.

I could instead add a using alias that keeps the old `PushConstants.` prefix working. That would hide the move and leave stale spelling around, so I prefer plain references. I still need to check that the file's namespace or usings resolve `PBRPushConstants` to the intended type and not to some other type with the same name. Other callers of the old qualified name probably need the same edit.

Nothing at runtime should change. The push constant range still covers the fragment stage at offset zero with the size of `Data`. The check is a clean build, plus confirming that the pipeline layout's push constant size still matches what the shaders expect.